The ratio calculations in the landform block constructor cast both the numerator and `pointsNo` to float. The second cast is redundant and makes these lines noisier than they need to be. Tidy them so they read more simply, with no change in behaviour.

The constructor computes `ratioFlat`, `ratioSlope` and `ratioOtherPoints` by casting both operands to float and dividing. Once the numerator is a float, C# promotes the integer `pointsNo` to float anyway, so the second cast adds nothing. Removing it keeps floating-point division and gives the same float result. I keep the numerator cast on purpose, because dropping that one as well would turn the expression into integer division and truncate every ratio to 0 or 1. I am assuming `pointsNo` and the point counts are integer types, which the existing casts suggest, but I still need to check their declarations. If `pointsNo` is zero, the result stays what float division already gives: NaN or infinity, not an exception.

Nothing else needs to change. A small test could build a block with known counts, such as 1 flat point out of 3, and check that the ratios are fractional values (about 0.333) rather than truncated integers. That pins down the one mistake this cleanup could make.